Exporting the item size report to Excel always writes the same file on the server. When two users export at once, one can delete or overwrite the other's file and open the wrong data, or the export fails. Each user's export should stay separate.

Right now the export maps a single fixed path, "ItemSize.xls", deletes it if it exists, renders the report into it through objGen.SaveAsExcel, and then registers a startup script that opens 'ItemSize.xls' in a popup window. Every session shares that one file. When two requests overlap, one can delete the file while the other is still writing or serving it, or the popup opens someone else's report. The simplest fix is to make the file name unique per user. I'll build it from Session.SessionID and use that one name both for Server.MapPath and for the window.open URL, so the script opens exactly the file that was just written. The popup window name 'ItemSize' and the rest of the script stay as they are.

Using the session ID means a user who exports again still overwrites their own file, which is fine and keeps the existing delete-before-write step meaningful. The catch is that per-session files pile up on disk. Cleaning them up probably needs its own follow-up. A test should run two sessions exporting back to back and check that each gets a distinct file and that each script's URL matches its own session's file.